Game 13, the thieves scene, has no automated coverage. Other scenes already have an end-to-end test that scans, plays the intro and checks the score. We want the same for this game so regressions in catching a thief, such as scoring or input handling, are caught.

The existing tests build a scene with SGScene.Build, run ScanAndIntro with the Orange target, drive input with Host.Tap and Host.Run, then assert on the "pointText" UI value before QuitPage. I'll follow that pattern for SGGameManager13, using the asset names "xgj_0927" and "xgj_x1" and the "youdong" intro state on sg.model. The difficulty is timing. A catch only counts when the key is pressed while the thief is in position. So instead of a fixed wait, I step the host until xtModel_r from the GameControl component has a localPosition.x of -0.07 or less.

I cap the loop at 600 steps so a thief that never moves can't hang the test. If the cap is hit, the tap and the assert still run. Then I tap LeftArrow, run for one second, and expect the score to read "1". This checks that the right key at the right moment scores exactly one point. I'm reading the pose directly, not adding a test hook. That probably depends on xtModel_r staying accessible, which I still need to confirm in the game code.